The switch that fills report fields from the dictionary of values still refers to the old FieldType member names (BooleanValueType, DecimalValueType, DateTimeValueType, DoubleValueType). The enum now uses shorter names, so this code needs to use them to keep building and converting values as before.

This switch copies each dictionary item into a report field based on fieldToModif.Field.FieldType. Booleans are assigned directly. Decimals and doubles are converted with CultureInfo.CurrentCulture. Dates treat "00:00:00" and "0" as null and otherwise convert. Any other field type keeps its value. The only problem is the case labels, which name enum members that the FieldType enum has probably renamed elsewhere to Boolean, Number, Date and Double. I want to rename the labels and nothing else, so the conversion logic and its culture handling stay exactly as they are.

I need to be sure Number really maps to what was the decimal type and Double to the double type, because swapping them would quietly change precision. I also need to check whether the rename added new members that should get a case or whether the default of keeping the value is still correct. Other places that use the old names need a search. A test should pin down, for each of the four types, that a culture-formatted string turns into the right value, and that "0" on a date field gives null.